In the work item modify dialog, leftover unparseable text in the rate box blocks the whole save even when "Set rate to" is not selected. No error is shown and the dialog just stays open. A rate field that will not be used should not stop other edits, such as a description change, from being saved.

The save handler always calls UiValidator.WorkItemRate on tbRate, even when the rate is kept or copied. When parsing fails it returns at once, so nothing is saved, no error appears, and the dialog stays open. A user who picks "Set rate to", types something bad, and then switches to "No action" loses their description change for no visible reason. The smallest fix is to return only when the parse fails and radioSet.Checked is true. Skipping the parse when radioSet is not checked would also work, but then newRate would be left unset, and any later code that reads it would probably need checking. Keeping the call and guarding the return avoids that. I will update the nearby comment to match.

The test drives the dialog end to end. It ticks chkChangeDesc, enters "kept rate", selects radioSet, types "x" into tbRate, then selects radioNoAction and presses Save. It closes the dialog if it is still visible, then asserts that both rows show the new description.